The statistics collected over a series of results can be gathered and cleared, but there is no way to see them as a chart on a PictureBox. I want the series plotted across the picture, one point per result from left to right: the time values, the WC values and the NF values, each optional so the caller can pick which appear. Results recorded right after a setup change should be marked so a jump in the curves can be tied to that change. A run with only one result should still leave something visible.

Today the class keeps per-result arrays (m_iTimes, m_iWCs, m_iNFs, m_bConfigChanged) with a count and running minima and deltas. Its existing clear routine only fills the image with a slightly transparent white. Nothing turns the stored numbers into pixels, so the data stays invisible. What is missing is a drawing routine and the mapping from value to pixel.

I plan a public Show that takes the PictureBox plus three booleans for time, WC and NF. It draws straight onto pic.Image without clearing it, then refreshes the box. Keeping clearing separate lets the caller decide when to wipe, and lets it layer drawings on top. Drawing in a Paint handler or onto a fresh bitmap would take that choice away from the caller. The image size sets m_iClientWidth and m_iClientHeight. The horizontal step is the width integer-divided by count minus one, so the first result sits on the left edge and the last lands near the right one. A grey vertical line goes at every x where m_bConfigChanged is set. For y, a small helper puts the minimum on the bottom row and minimum plus delta on the top row. WC and NF share the m_iMinTot/m_iDeltaTot scale so they compare directly, while time uses its own. I keep the point arrays in fields, probably for later reuse such as redraw or lookup.

Edge cases: with zero results I compute sizes and exit before allocating anything. With one result the unit width is 0, and a single point cannot go through DrawLines, so I mark it with a small filled square instead. The y mapping divides by the delta, and I call checkDeltas first. I still need to confirm it always leaves the deltas non-zero. The integer step also means the last point can fall a few pixels short of the right edge.

Callers still need a look, to call the clear routine before Show when they want a fresh chart, and to wire the series toggles. A test should pin down that a value equal to the minimum maps to the bottom row and min plus delta to row 0, that the point for result i sits at i times the unit width, that changed setups produce grey lines at those x, that a single result draws a dot, and that zero results leave the image untouched.